The main window ignores its own events. Opening it skips the startup work in its load handler, painting never refreshes the section list images, and closing it neither asks whether to save the project nor closes the log first. It also leaves the temporary report folder behind. Resizing and invalidation are likewise ignored. These handlers should run whenever the window loads, paints, resizes, is invalidated, receives a key press, is closing or has closed, so the window behaves as designed.

Handlers such as DeepMainElegant_Load, DeepMainElegant_Paint, DeepMainElegant_FormClosed, Me_KeyPressed and Me_Close have the right event signatures, but nothing connects them to the form, so they are dead code. The same holds for Me_Invalidate and DeepMainElegant_ResizeEnd in the other parts of the partial class. I'll attach each one with a Handles clause on the form's own event: Load, Paint, FormClosed, KeyPress, FormClosing, Invalidated and ResizeEnd. Registering them with AddHandler in the constructor or designer code would also work. A Handles clause keeps the wiring next to the method, matches how VB forms usually bind their own events, and can't get out of step with a constructor. I still need to look for any existing AddHandler on these methods, because wiring one twice would run it twice.

Running these handlers changes behaviour. Me_Close closes the log and then asks whether to save, and the user can cancel the close. FormClosed deletes the files in Reports.xmlPath and then the folder; a subfolder makes the delete throw, and that error is swallowed. Paint calls updateSectionListImages on every paint, and Me_Invalidate now also runs, so it is probably worth checking that neither one triggers the other in a loop. The main-window test harness closes the window from inside a timer tick, so the save question would now block it. The harness needs to click No on that message box through a call posted to the window's thread. A test should confirm that the window loads and shows its controls, that the save question appears on close and a No answer is accepted, and that the program exits normally.